Three problems in the race and garage UI. Leaving a multiplayer race always refunds the wager, even after the opponent's bike has arrived, although the quit warning says leaving then costs it. Network-spawned bikes are not removed through Photon, so other clients never see them go. Browsing back to a painted bike that is not the current one shows it black instead of its paint.

On exit, the multiplayer branch credits back the wager whenever `GameState.currentRace.payout > 0`, with the member discount applied. That contradicts the pause screen, which warns that quitting once the other bike is present costs the wager. I'll add a second condition, `MultiplayerManager.Instance.networkCar == null`, so the refund only happens while no opponent has spawned. The discount stays as it is. The test should pin both cases. Leaving before the opponent spawns restores the cash and leaves the room. Leaving after `SpawnBike` keeps the cash reduced and still leaves the room.

The teardown decides whether to use `PhotonNetwork.Destroy` by calling `transform.Find("PhotonView")`. That looks for a child object with that name, not for the component, so it probably never matches and network bikes only get destroyed locally. I'll check for the component with `GetComponent<PhotonView>()`, which is what the destroy call already uses. In the vehicle display branch, `SetColor` is called with black. I'll pass `Vehicle.Vehicles[vehicleIndex].color` so a bike that isn't current keeps its stored paint. The `style.SetColor` black call just before it still needs a look. A test should browse away from a painted bike and back, then assert both the vehicle's color and its material color.